Report and document generation breaks when the application runs on a system whose directory separator is not a backslash. The Temp folder under the report path is built with a hard-coded "\" in many places: the temporary HTML invoice file name, the saved venue logo, the logo reference inside the HTML, and the Word document copies. On such systems these paths come out wrong. Temp paths should work on whatever platform the application runs on.

In this file, three places join `JalvaVel.SdlCache.GetReportPath()` to a literal Windows separator. The first is the time-stamped temp file name, which starts as `@"Temp\"`. The second is the path `aImage.Image.Save` writes the logo to, `"Temp\\Logo.bmp"`. The third is the `IMG SRC` written into the invoice HTML. Oddly, the `Directory.Exists` check already uses a bare `"Temp"` with no separator. Off Windows, a backslash is a valid file-name character, so the code would create files named like `Temp\Logo.bmp` in the report directory instead of inside Temp. The HTML would then point at a name that does not match a real file.

I will swap each literal for `"Temp" + Path.DirectorySeparatorChar`. I keep the same string concatenation so the rest of the name building (day_month_year and so on) stays exactly as it is. `Path.Combine` would be cleaner, but it would change how these strings are assembled across many call sites. The smallest change keeps the output on Windows byte-for-byte identical. The same pattern shows up in the PDF logo code, the Word template copies, the FTP download target and the `Directory.Exists`/`CreateDirectory` guards in other files, so I change all of them together. This assumes `GetReportPath()` already ends with a separator, which the old code also relied on. That still needs a look.

The HTML `IMG SRC` is a local path rather than a URL, and this change does not address that. A test should check that the temp invoice path and the logo path both land inside the Temp directory on the current platform, and that on Windows the strings match what they were before.